In the maze game, the cell-touch guard in `touchMatrixCell` and the star-rating calculation are each packed into one dense line, using a lambda lookup, nested ternaries and a ternary inside a boolean condition. They are hard to read, debug or step through. Rewrite both as plainly readable logic that behaves exactly the same, so later changes to touch handling or scoring are less error-prone.

In `touchMatrixCell`, the current code finds the stroke element whose `NumCell` matches the touched cell using `List.Find` with a lambda. It then bails out if the game is paused, the element is missing or already `Tapped`, or if `down ? StartElements.Contains(element) : tracing` is false. That last clause is the confusing part. I'll replace the lambda with a plain loop that stops at the first match, which keeps `Find`'s first-match semantics. I'll split the guard into three early returns. The first covers pause, null or tapped. The second returns on a touch-down that is not on a start element. The third returns on a non-down touch while not `tracing`. The last two early returns each correspond to one case of the old ternary, so nothing changes in behaviour.

For the stars, the nested ternary becomes an if/else chain. With `success` below `maxSuccessFor3Stars`, the result is 1 if success is positive and 0 otherwise. At or above it, the result is 3 when `moves <= kNumMoves3Stars` and 2 otherwise. A test should check each boundary: zero success, partial success, and moves exactly at the limit and one above it. It should also cover a touch-down on a non-start cell and a drag while not tracing.